The user's avatar does not show sync health. A pending local or server change, or a failed sync because the server cannot be reached, goes unnoticed unless the user opens the sync view. The avatar should carry a status badge with a readable label that tracks the sync state. When nothing needs attention, it should show no badge.

The sync status service already exposes what I need: the per-entity statuses from GetEntityStatuses with their PendingCount, and the outcome of ManualSyncAsync, including when the server is unreachable. The avatar component has an AvatarStatus value but no link to sync. I want a small static mapper in the Blazor components project that reads the service and returns an optional status plus label. Putting it there instead of in the avatar keeps the component free of sync knowledge, and the service stays UI-agnostic. The shell now also has a sync dialog coordinator, so the avatar can probably open the sync dialog or sync sign-in when clicked.

The mapping has three cases. A clean state returns null, meaning no badge. Pending changes on both sides give Warning with the label "Local and server changes are waiting to sync". A failed sync against an unreachable server gives Offline. The test needs to pin all three, including the exact label text, using the existing Create helper and the stub server's IsReachable flag.